Listing saved road names for a track type can return bogus entries when a png image sits beside the track data files, because the png's name is taken as a road name. Only real track names should appear, and the rail-and-road listing check belongs with the track file tests.

The name-listing loop in the created-roads API takes each file name, splits it on '_', and adds parts[1] to allRoads without checking it. An image saved next to the track data under the same naming scheme, probably a preview, passes through and yields a name with ".png" still attached. The smallest fix is to skip any entry whose parts[1] contains ".png". A stricter whitelist of data-file extensions would be cleaner, but I don't know every form a data file name takes, so that risks dropping real tracks. The loop already indexes parts[1] without a guard, and I leave that unchanged.

The RailAndRoad check sits in AdTests, which is the wrong place. I'll move it into TrackFilesTests next to the RedAndYellowRaceTrack assertion, since that fixture already saves "RailAndRoad_Loop". AdTests then drops its framework usings. The test should pin down that RailAndRoad returns only "Loop".